Painting has several bugs. With overlapping meshes, the surface a stroke lands on seems random. A texture hit in an earlier frame can still be painted even when the ray no longer touches it. If the pointer is over a CollisionBox when the finger lifts or the mouse button is released, the stroke never ends. Every clear leaves the old texture copy in memory. Resetting fills the shared base texture instead of the copy the player sees. Strokes should hit surfaces nearest first, paint only what is under the pointer this frame, and always end on release. Clearing should not leak, and reset should restore the visible canvas.

Both the touch path and the mouse path call Physics.RaycastAll up to 100 units and loop over the hits by index. Each index i below the length of textures stores that collider's main texture into textures[i]. RaycastAll gives no ordering guarantee, so with stacked painted meshes the index a surface gets can change between frames. Which mesh counts as "first", and which slot it lands in, is then arbitrary. I want to sort hits by distance right after the raycast in both paths, using System.Array.Sort with a comparison on distance. That is enough here; I don't need a different query such as a single Raycast, because the point of RaycastAll is to let every stacked mesh receive the stroke.

The textures array is never cleared. An existing comment even says entries from earlier frames can still be painted. If the ray hits three surfaces one frame and one the next, slots 1 and 2 keep stale textures, and whatever later code reads textures probably paints them. Clearing the whole array with System.Array.Clear just before the loop, in both paths, means only textures hit this frame are present. I will also drop that part of the comment. Any code after the loop that reads textures probably needs a quick look to confirm it tolerates null entries, since previously slots could hold old values rather than nulls.

The CollisionBox check returns from the method as soon as any hit carries that tag, to stop odd painting from the finish camera. The side effect is that a release which happens over a CollisionBox is swallowed. Whatever runs after the loop to finish the stroke is never reached, so the drag state stays live. I will keep the early return for ordinary frames. When the touch phase is Ended or Canceled, or when Input.GetKeyUp("mouse 0") is true in the mouse path, the loop will break instead, so the rest of the method runs and probably closes the stroke. Breaking rather than continuing matters: no further hits get processed in that frame, so nothing behind the CollisionBox is painted. One edge case: the touch path reads Input.touches[0]. That assumes a touch exists, which the surrounding touch branch presumably already guarantees; I should check that it does.

In the clear routine, each call instantiates a fresh copy of clearTex into clone_ClearTexture and drops the old reference without destroying it. Texture2D is a native object, so those copies pile up until the scene unloads. I will Destroy the previous clone when it is non-null before instantiating the new one, and update the comment. If anything else still holds the old clone, such as a material that obj_ClearPlane assigns just after, it is re-pointed immediately, so a destroyed texture should not stay visible.

The reset routine fills baseTex with resetColor and applies it. The player paints on clone_PaintTexture, so reset does not clear the visible canvas, and it overwrites the shared base asset. I will target clone_PaintTexture in both the fill and the Apply call. The tutorial-only tex branch stays as it is. I'll reword the comment so it no longer says only baseTex is filled.

Tests should check these behaviours. Overlapping colliders paint in near-to-far order regardless of raycast order. A frame with fewer hits than the one before leaves no stale texture painted. A release over a CollisionBox ends the stroke in both input modes, while hovering over one without releasing still paints nothing. Repeated clears keep only one live clear texture. Reset restores the painted copy and leaves baseTex unchanged.